The edit-job test that drives the Move gizmo is flaky. It looks up the on-screen handle for an axis straight after clicking a tool or switching an option such as Rotation or Scale. At that moment the gizmo may not have shown the matching handle yet, or may still show leftover handles. The lookup then fails with an unhelpful sequence error and says nothing about what was on screen. The test should wait a short time for exactly one matching handle to appear. If none does, it should fail with the program's screen so the cause can be seen.

Right now the helper that finds a gizmo handle searches every GizmoComponentGrabber in the scene. It keeps the ones whose name starts with the requested kind and whose forward direction lines up with the given axis, meaning the absolute dot product is above 0.99. It then calls Single on that set, and it does this at once, with no wait. The test calls it right after actions like clicking "Move" and then clicking on the board, opening the Rotation option, or clicking "Scale". Those actions reach the gizmo through the running program, probably over a frame or more. So the handle may not exist yet, or handles from the earlier mode may still be around. Either way Single throws, and the failure hides the real state.

The fix is to poll. The test already knows how to wait elsewhere: program.RunUntil is used in this test with a condition, and the assertions attach program.Screen as the message. I'll give the helper the RunningProgram as a parameter. Inside a RunUntil with a timeout argument of 5, I'll repeat the same filtered search and require exactly one match. I'll keep the matching array through a captured local so it doesn't have to be searched again. I'll wrap that in Assert.True with program.Screen, so a timeout reports the screen. After that, the first element is safe to take, and the existing collider and screen-point logic runs unchanged.

I prefer exactly one match over "at least one" because the old Single guarded against ambiguity, and I want to keep that guarantee. If two handles match for a moment during a switch, the condition keeps waiting. That case is an edge case: if the gizmo always shows duplicate matching handles, the test now times out with a screen dump rather than throwing. A simple frame delay before the lookup would be guesswork, so I'm not using one.

All three call sites need the program passed in: the axis mover, the half rotator, and the global mover used for scaling, whose result also feeds the drag direction. The test should still prove that each drag changes the journal position, the rotation and the scale. It should now do so reliably, without depending on when the gizmo refreshes.